Three separate helpers build a clickable button the same way: a named child with a BoxCollider and the script that handles its OnClick. One is in this file's JobFParts kit, one is the friend-panel builder's private Clicked, and one is the beginner-guide kit's Tap with an out parameter. They differ only in name and signature, so a fix or tweak to how buttons are built has to be made three times and can drift. I want a single shared way to make such a button, used by every panel builder, with the built prefabs coming out exactly as they do today.

In this file, JobFParts.Button<T>(parent, name) calls Child(parent, name), adds a BoxCollider to the child and returns a new T added to it. The builder uses it for the power-up/rebirth tabs, the list panel's MakeSure, Cancel and Sort buttons, the five list tabs and the shop's RechargeButton. The friend builder's Clicked<T> has the same body. JobH2Kit.Tap does the same work but returns the GameObject and hands the component back through an out parameter. That forces its callers to declare a variable first and then fill it.

The root cause is that the shared helper set, where Child and Widget already live, has no button builder. Each file grew its own copy. The shared helpers are already in reach: this file calls Child and Text without qualification. So the cleanest fix is one public static Button<T> next to Widget in the shared helpers. It keeps the JobFParts signature, which returns the handler, and the three copies go away.

I keep the JobFParts form rather than Tap's because returning the component is what almost every caller wants. The few places that need the GameObject, like n_CoverObject or JobH2StepButton's return value, can just take .gameObject. Going the other way would make the common case wordier. I also considered moving everyone onto JobFParts.Button. But that would tie the friend and guide builders to a kit nested in this file, and button building is not specific to this panel, so the shared helper set is the right home.

In this file, each JobFParts.Button call becomes an unqualified Button. JobFParts.Sprite, JobFParts.SaleTab and MainButton stay where they are, because only the button helper is generic. One thing I still need to check is whether anything inside JobFParts, MainButton for instance, calls Button without a qualifier. If it does, that call should bind to the shared method once the nested one is gone, and it needs to compile. I also need to make sure no other file still refers to JobFParts.Button. In the friend builder, Clicked becomes Button, and that includes the UICheckbox tabs. In the guide builders, every Tap call becomes a call to Button, assigned directly wherever the component is used, and the component's .gameObject is used wherever the old return value was needed.

Behaviour has to stay identical. The new method creates the child through the same Child call, adds the BoxCollider before the handler, and returns the handler, so component order and the hierarchy don't change. Names matter: "ButtonPanel" is how the power-up guide finds its bar, and the tab names are looked up with transform.Find for the selected sprites. Those strings stay as they are. I also want to be sure no local type or member named Button shadows the shared method in any of these nested classes. If one did, a call could resolve somewhere unexpected or fail to compile.

A test should build the power-up, shop, friend and beginner-guide prefabs and check that each button child still exists under its old name. Each one should have exactly one BoxCollider and the expected handler component. The wiring set after the call must also still be in place, for example n_PUR_Manager on the sort button, n_ButtonType on the tabs, and n_CoverObject pointing at the Cover child. Comparing the built hierarchies against the ones built before the change would make any unintended difference obvious.